When one event completes several achievement tiers, some completed tiers are not removed. A finished tier also counts toward the Achievement_Finish achievements, and that nested refresh wipes the list of tiers waiting for removal. Tiers completed earlier in the same pass then stay in the current list, and the walk over the list can skip entries. Removal is also not saved, so a finished tier can come back after a restart. Every completed tier should leave the current set exactly once and stay gone after a restart, for both event-refresh paths.

Both overloads of RefreshCurrentDataFromType work the same way now. They clear removeList at the start, then index straight into CurrentData and call RefreshCurrentData on each matching tier. Afterwards they remove everything in removeList from CurrentData. Completed tiers probably get added to removeList inside RefreshCurrentData, and that same method, on completion, calls RefreshCurrentDataFromType(DailyType.Achievement_Finish, 1) again. So the nested call first clears removeList, which throws away tiers the outer loop already marked. Its own removal pass then shrinks CurrentData while the outer loop is still walking it by index, so the outer loop can skip tiers. None of this removal is followed by a save, so after a restart the data may still list tiers that were finished.

My fix walks a snapshot of CurrentData (ToArray) instead of the live list. Nested removals can then no longer shift the outer index. I stop clearing removeList at the start and clear it only after the removal pass, so nothing a caller marked is lost. If a nested call runs, it removes whatever is pending, the outer tiers included, before clearing. Any tier the outer loop completes later is still added and removed by the outer pass. I call SaveData when a tier is removed so the removal persists. I considered removing completed tiers only in the outermost call, tracked by a depth counter, but that adds state for no gain. The nested pass already removes the outer tiers that are pending. I also considered leaving removeList alone and just re-checking IsComplete after the loop, but that depends on completed data staying marked, which I'd rather not rely on. The same edit goes into both overloads, and the comment in RefreshCurrentData should no longer describe the recursion as losing entries.

Edge cases: the nested Achievement_Finish call takes its own snapshot. That snapshot may still include a tier that has just completed and is only waiting for removal. It may also include the Achievement_Finish tier that triggered the call, so that tier is counted toward itself. Removing an item that is already gone from CurrentData does nothing, so removing twice does no harm. If removeList is empty, nothing is saved.

A test should drive one event that completes a tier whose completion also completes an Achievement_Finish tier. It should check that both tiers leave CurrentData. It should also check that the saved achievement data, once reloaded, does not bring them back, and that each tier's finish is reported once. A second case should use the value-type overload.